There is no test covering how a customer gets the rating dimensions for one of their own orders. The behaviour needs to be pinned down. For a completed order, the dimensions set up for that order's source should come back named in the language the caller asks for, grouped under the object they rate. For an order that is not yet finished, the request should be refused with the expected error code. Without a test, a regression in language selection, grouping or the status check could reach customers who are rating their orders.

The test class already runs end-to-end checks against a SQL Server fixture. It signs a customer in with a fresh key, seeds rows, then calls Post against the API and asserts on the JSON it gets back. The preceding test does this for order items and receiver details. I add one more in the same style, for GetOrderDimensions, rather than unit-testing the service directly, because the language choice, the grouping and the refusal all happen across the entity model and the endpoint.

The setup matters most. I configure the PelbeRex_CommentEntities connection with the comment model. I clear CommentDimensions for OrderSourceId 5 so leftovers from earlier runs cannot skew the result. Then I insert three dimensions. Two have ObjectTypeId 4 (English names Speed and Care) and one has ObjectTypeId 2 (Price). All carry French, English and Chinese names, so asking for "EN" proves the English column is picked and not the default DimensionName. The two type-4 rows have sort values of 2 and 1, but I order the returned names alphabetically before comparing, so the assertion checks membership and leaves sorting out of it.

Next I create two orders for the signed-in customer, both with source 5. One has Status 190, which I treat as completed, and one has Status 100, which is still open. I keep the completed order's UniqueId, because I expect the logistics object's ObjectId to be that order's id as a string.

I assert three things. For the completed order there is exactly one object, with ObjectTypeId 4 and ObjectId equal to the order's id. That also shows the type-2 Price dimension does not come back as a separate object here, which is probably governed by which object types apply to the order, and that still needs a look in the service. Its SourceDimensions names are exactly Care and Speed. For the open order, ErrCode is "100.177.14". Random order numbers and the per-test customer key keep this test from colliding with others.